The enemy and projectile scripts (greenwasp, homingwasp, homingwaspfast, wasp, gun, missile, and others) access their own transform and GameObject through an explicit `base.` prefix everywhere. This is unusual in Unity scripts and makes the code noisy to read and maintain. Make these scripts use the ordinary inherited `transform` and `gameObject` members instead, with no change in gameplay behaviour.

In greenwasp, every reference to the object's own transform or GameObject goes through `base.transform` or `base.gameObject`. That covers the trigger handlers that spawn `splosion` and destroy the enemy, and the `FixedUpdate` that aims at the player with `Quaternion.LookRotation` and sets the Rigidbody velocity to `transform.forward * 200f`. These classes derive from MonoBehaviour and do not declare their own `transform` or `gameObject` members, so `base.` resolves to exactly the same inherited properties. Dropping it changes only how the code reads. I'll make the same purely textual edit in homingwasp, homingwaspfast, wasp, missile, gun, multihitenemy, weakpoint, heliduck and the other scripts that use the pattern, so the codebase stays consistent.

I'm deliberately leaving logic untouched, including odd spots the existing comments already describe. LookRotation gets a zero vector when the wasp sits exactly on the player. homingwaspfast forces X velocity to -10 and self-destructs without an explosion once out of the 500 range. Changing any of that would be behaviour work, not cleanup. The one thing to verify is that no script defines a field or property named `transform` or `gameObject`, since a local member like that would make the unqualified name mean something else. No new test is needed. The existing play behaviour, covering explosions on bullet or player contact, homing speeds and range checks, should be identical, and a quick playthrough confirming that is enough.